Melt analysis reports peaks on wells that have no product, such as an NTC whose melt curve is flat with only small noise. Those wells should show no melt peak, while real product peaks in the same assay are still reported.

Right now each well's Peaks come straight from Melt.Peaks over that well's own derivative. Peak finding on a flat, noisy curve still returns local maxima, because it has no sense of scale: a derivative of a few units counts as a peak just as a real product's derivative does. So an NTC beside a real product picks up spurious peaks. A fixed absolute threshold would depend on instrument gain, so I will judge peaks against the assay instead. After all wells are collected, I take the largest derivative in any well of the assay, with 0 when there are no wells. Then I drop every peak below 0.1 of that top value. I do this before the assay result is added and before AnalyzeHrm runs.

One edge case: if every well in the assay is flat, the top is small, so noise peaks survive. That is acceptable, because with no product there is nothing to compare against. For the test, AddMelt now gives flat wells a small sinusoidal noise term instead of a constant. One product well at 80 sits beside a flat well. The product well should keep a single peak within 79.8 to 80.2, and the flat well should have none.